When the chart asks for its indicator lookup, the chart panel today pops up a bare native context menu at the mouse that lists every indicator by name. That menu is nothing like the platform's own lookup screens, and the chart's symbol-change request is not answered at all. The chart panel should open the platform's indicator lookup and symbol lookup windows near the mouse, so that the indicator or symbol picked there goes on the chart.

Right now the constructor hooks `IndicatorLookupRequested` to `ShowIndicators`. That method builds a `NativeContextMenu` from `Core.Instance.Indicators.All`, placing it at `this.Window.Mouse.Position`, and each item calls `this.chart.AddIndicator(info)`. So the lookup is a plain menu owned by the panel and not a plugin window. Nothing answers `SymbolChangingRequested`. I am moving both requests into `InitializeViews`, next to the settings and volume-analysis requests, which already go through `ApplicationCommandOpenPlugin`. The indicator request opens `INDICATORS_LOOKUP`, with an `Action<IndicatorInfo>` under `PluginParameterKeys.IndicatorLookupCallback` plus the mouse position. The symbol request opens `SYMBOLS_LOOKUP`, with an `Action<IList<Symbol>>` plus `SelectedSymbol`. That means `ShowIndicators` and its hookup in the constructor go away, and the class summary must stop describing that menu.

The lookup plugins behind those names still have to exist and be registered. A shared list base could show one button per item, close the window on a click and hand the item to the opener's callback. The symbol callback has to cope with an empty list, so it uses `FirstOrDefault` and sets `CurrentSymbol` only when it gets a symbol. A test should stand in a fake `IApplication` that records the opened plugins. It then clicks the lookup page's button and invokes the captured callback with a real indicator, such as ATR_Distance. Finally it asserts that the plugin name is `PluginKeys.IndicatorLookupView` and that this indicator is the only one on the chart's main window.